This view model file does not compile. Its using directives point at analytics, view-message and models namespaces that the core project probably no longer provides, and it lacks the resources namespace its strings come from. It should build cleanly with its behaviour unchanged.

The file currently imports PrisaLix.Mobile.Core.Analytics, its Constants namespace, PrisaLix.Mobile.Core.Views.Messages and PrisaLix.Mobile.Models.Response. These probably do not resolve, so the compiler stops at the top of the file. It also leaves out PrisaLix.Mobile.Core.Resources, which is probably where its localised text and resource types live. The sibling view models I am fixing have the same pattern, so I will make the same adjustment here. I will drop the dead namespaces and add the resources one. I could instead add empty stub namespaces to satisfy the imports, but that would only hide the real problem. Microsoft.AppCenter.Analytics, the mediators, the models and the MvvmCross imports all stay as they are.

Before I drop each namespace, I need to confirm that no type in the body still depends on it. If something still does, it has to resolve through Api.Models.Response or Core.Resources. I also need to watch for ambiguous names. Other files in this set needed an Account alias, so I should check whether this file also hits a name clash. No behaviour changes. The useful check is that the core project builds, and that the existing tests for this view model still pass.